The MS Dynamics integration code names its private manager fields and constructor parameters inconsistently. Some are PascalCase, like `_MSDynamics` and `MSDynamicsManagerMock`, which breaks the usual C# convention and is confusing next to the `MSDynamicsManager` property. ProfileService also builds its return value in a clumsy way, with a temporary variable and stray blank lines. The code should read cleanly and follow conventions, with no change in behaviour.

In ProfileService the backing field for the lazily created manager is `_MSDynamics`, and the internal constructor used for mocks takes a parameter named `MSDynamicsManagerMock`. Both clash with camelCase conventions, and the parameter reads almost the same as the `MSDynamicsManager` property, which makes the code harder to follow. I'll rename the field to `_msDynamicsManager` and the parameter to `msDynamicsManagerMock`, and update the property getter that null-coalesces and creates a new `MSDynamicsManager`. The lazy-creation logic itself stays exactly as it is. The same naming problem exists in MSDynamicsProvider, in MSDynamicsManager's `_MSDynamicsService` and its constructor parameter, and in ListService's constructor parameter, so I'm cleaning those up together to keep things consistent.

In the profile lookup, the code creates `p` with Id, Email and Columns, then returns it after some empty lines. Returning the object initializer directly does the same thing. The `return null` path when nothing is found stays untouched. Because the fields are private and the constructor parameters are positional, renaming shouldn't affect callers. Tests that construct ProfileService with mocks probably pass arguments by position, but any named-argument usage still needs a quick check. Existing tests should still pass unchanged: that the mock manager is used when injected, and that the returned Profile carries the parsed id, email and columns.